Group editing in the Groups view has several faults. When I open the printer picker to add one printer to a printer group, the printers already in the group come back ticked, and on OK they are added again, so the group fills with duplicates. When I select several address-range groups and remove them, only the first is checked for use, so a group still referred to elsewhere can slip through. The message should name the group in use, and then nothing should be removed. Asking a server that does not answer should just give no printers. The "Show in printer self-service" box should stay off once it is turned off and the view is shown again. I want tests that pin these down the way a user would drive them.

The printer picker ticks each printer whose name or share name is in the pre-select list, and `SelectedPrinters` hands back every ticked printer. The group editor passes in the printers the group already has. So anything the user leaves ticked comes back as "picked" and gets added a second time. I will have `SelectedPrinters` return only ticked printers that were not pre-selected, sharing one `IsPreSelected` check with the code that ticks them. I prefer this to having every caller de-duplicate, because the picker knows what it was given. The same area has two related points. A server group given to the picker should win over a loose server name, since its servers are the ones to ask. Under Mono the grid fails when it drops the columns of a list that has a current cell, so the current cell is cleared before the new data source is applied.

The test for this opens the editor on the one target group and clicks its add-printer button. In the picker it waits for five rows and records which are already ticked, expecting HP-Office and Canon-Floor2. It then ticks Kyocera-Lab and presses OK. After publishing, the stored group must hold exactly HP-Office, Canon-Floor2 and Kyocera-Lab, in that order. If OK is refused, the editor would stay open and the test would hang, so I close it on a queued call if it is still visible. The test also requires that no message box appeared.

On removal, the node control decides which lookup to run from the type of the first selected item, and then looks up references only for that first item. That is the reason a multi-selection is checked only partly. I will collect references for every selected group of that type. The message should name the groups that are actually in use rather than the whole selection. The existing test selected only Office. I will have it select every row with Ctrl+A and then remove. It should expect a single message starting with `The group "Office" is used by:` that still mentions the dynamic printer matrix. The data must stay clean, and both address-range groups must still be there. The second half, removing Lab alone, stays as it is.

`SelectRow` currently sets `CurrentCell` and `Selected` directly, which is not how a user selects, and it may miss whatever the grid does on a real click. I will route it through a click on the first visible column by display order. I will also pull the repeated "grid inside this collapsible panel" lookup into `GridOf` so that each test reads more clearly.

For a server that does not answer, `PrinterDataSource.GetPrinters("NOSUCHSRV")` should come back empty rather than fail. The picker's load calls it directly, so an error there would probably surface in the UI. I still need to look at how it fails today before changing the retriever.

The self-service test already checks that a click writes 0 to `IsGroupingEnabled`. The bug is about showing the view again. I will switch to the AutoConnect node and back to Groups. The box must then be unchecked, and the registry must still read 0, so that simply loading the view neither flips the value nor writes it back. The implementation side of this still needs a look in the view's load path.